The client still depends on protocol and contract namespaces for types it owns, such as the error record, and the fake service's repair override no longer matches the base service's renamed repair command. The fake has to build against the client's own types and current API.

Today this part of FakeBeamService imports BrivaTia.Protocol, probably only for BeamError. BeamError now lives in BrivaTia.Client as its own record with Code, Message and an optional Path, so that import can go. Other client files drop BrivaTia.Contracts.Contracts for the same reason. The fake overrides RepairAsync, but the base contract now names the command RepairDeviceAsync. I rename the override and keep its arguments (deviceId, RepairWay, CancellationToken) and its body as they are. Every caller of the old name probably needs updating too, and that still needs a look.

The settings update also changes. Going invisible still clears the nearby list at once. Becoming visible now runs ObserveSwap instead of ObserveOnceAsync. I need to check that ObserveSwap, which probably sits in another partial after the fake was split up, still runs exactly one fresh scan. Tests should cover both visibility transitions, and check that repairing a known device marks a direct pairing as the repair of that device.